In JukeboxScript's Start, the array returned by the "Interactable" tag lookup is named `temp`, which says nothing about what it holds. It should have a name that describes its contents so the selector-button collection loop is easier to read. Behaviour must stay the same.

Start calls GameObject.FindGameObjectsWithTag("Interactable") and stores the result in a local called `temp`. It then loops over that array and checks each object's InteractableObjectArchetype interaction ID against jukeboxAlphaSelector, and probably against the numeric selector too, to fill alphaSelectorButtons and numericSelectorButtons. The name `temp` hides what the loop walks over. Sibling scripts have the same vague `temp` locals, and they are getting the same tidy-up. I rename the array to `interactables`, which matches the tag it comes from. The loop variable `objInScene` is already clear, so I leave it as it is.

This is a pure rename. The existing comment about every "Interactable" object needing an InteractableObjectArchetype, or GetComponent returning null, still holds, and I do not add a null check. No other code refers to this local. No new test is needed. The check that matters is that the project compiles and that the jukebox still finds its alpha and numeric selector buttons.